The model explorer tree gives its root and category nodes hard-coded negative numbers as Ids: -202 for structural elements, -300 to -309 for the wall, tieback, strut and other element groups, -328 and -329 for geogrids and geopiles, -203 and -310 to -312 for loads, and -321 for surcharges. Other parts of the application probably look these nodes up by Id. If anyone edits a literal in one place only, a lookup silently stops matching. The tree builders should take these Ids from the single shared definition on ModelExplorerItem, with no change to the numbers or to the tree's behaviour.

The builders here create each root and category node of the explorer tree by hand. They set an Id, a Type from ModelExplorerItemTypeEnum, a Name (localized except for the geopile group's literal "Geo Piles") and an icon. Every Id is a bare negative literal: -202 for the structural element root, -300 through -309 for the element groups, -328 and -329 for geogrid and geopile, -203 for the load and support root, -310 for surface surcharge, -311 and -312 for the wall surcharge and wall line load groups, and -321 for the surcharge root. ModelExplorerItem already exposes named Id values for these nodes. So the numbers exist in two places, and nothing stops them drifting apart.

That duplication is the whole problem. Code that selects or expands a node, or reacts to one, probably compares against the named values. The tree builders do not. If someone renumbers a category in one place, the node is still built, but lookups by Id quietly stop finding it. I want the builders to read the same definitions so there is only one source of truth. I could instead compare on Type alone elsewhere, but the Ids are already part of the item's contract and are used as keys. Pointing the assignments at the existing names is the smallest change that removes the drift.

Before I swap anything, I have to check that each named value equals the literal it replaces. Otherwise this turns into a behaviour change. The naming is not uniform: the raker group uses RackerId, matching the RACKER enum spelling, and the surcharge one is SurchargeID with a capital D. The slip restraint group maps to CslipElementId, and geogrid and geopile use the Root-suffixed names. I have to pick each name by meaning, not by pattern, and confirm it maps to -303, -321, -309, -328 and -329 respectively.

The surcharge stage groups need care. Each stage group node deliberately gets the same Id and Type as the surcharge root, and the existing comment warns that Id and Type alone cannot tell the two apart. Those nodes should also point at SurchargeID, not a new value. That keeps the current sharing exactly as it is and makes it visible that both nodes use the same key. I am not changing how stage groups and the root are distinguished here. In the load builder, the wall surcharge and wall line load groups only get their Ids when justVSP is false. In the VSP-only case they keep their default values, so that branch must stay as it is.

Nothing outside this file should need editing, since the names already exist on ModelExplorerItem. I should still search the project for any other place that assigns or compares these literals directly. Those would be candidates for the same cleanup later, but they are not required for this change to be correct.

A test should build the structural, geo and load trees and assert that each category node's Id equals the matching ModelExplorerItem value and still equals the old number, so a silent renumbering is caught. It should also check that surcharge stage group nodes carry the surcharge root Id and Type. With justVSP true, the wall surcharge and wall line load nodes should still not be given category Ids or attached.